Pressing a number key to change guns while the current gun is reloading should switch to the new gun and break off the reload. Today the switch probably gets lost, so the player is stuck waiting for the reload. Switching mid-shot should still be refused.

The existing test already covers the shooting case. It starts an attack with GamePanel.instance.SetAttack(), waits 2.1 seconds, and checks that Gun.curGunI is still 0 and the gun is still "Gun0(Clone)". Reloading is a different case. I suspect the switch guard treats GunState.RefreshBullet the same as a shot, so the key press is dropped. The fix belongs in that guard. A reload should give way to the new gun, but a shot should still hold the switch back. Two risks need checking when the reload is cut off: its completion must not later land on the new gun, and it must not leave the gun state stuck.

I am extending the same test, renamed SwitchGun_RefusedMidShot_TakenMidReload, so one flow covers both cases. After the refused switch, I empty the clip with Gun.SetBulletNum(false, -Gun.curBulletNum) and call GamePanel.instance.RefreshBullet(). After one frame I assert that curGunStateType is RefreshBullet. Then I press Alpha5, wait 2.1 seconds, and expect "Gun5(Clone)".